On a first run, when the WOODTurner PRO registry key or its Lamination PRO subkey is missing, Form1's ReadRK returns an empty string instead of the default it was given. The kerf therefore comes up empty rather than 1/8". A missing key should give the caller's default.

Form1.ReadRK opens the parent key under HKCU, SOFTWARE\WOODTurner PRO, LLC, and then the subkey. If either open returns null, it returns string.Empty. The defaultValue is used only when the subkey exists but lacks the value. On a clean machine nothing has been written yet, so a caller asking for "Kerf" with "1/8\"" gets an empty string. The Options dialog's own ReadRK already falls back to the default for a missing key, and its doc comment contrasts itself with Form1's. The simplest fix is to return defaultValue in both null branches. I will also update both doc comments so they no longer describe the old behaviour.

The old comment says callers compare the result against "True" or "False" and let an empty string take their else branch. Those callers still need a look, because they will now get their default on a first run. That is probably what they intended.

For the test, I delete the Lamination PRO subkey and open the form. Then I assert that ReadRK("Kerf", "1/8\"") returns "1/8\"". Before deleting, I save the subkey's values and restore them in a finally block, so the developer's own settings are not lost.